The tiered pricing helpers in the analyzer are hard to follow. TierPricing does not say how its thresholds relate to the rate. The NewStruct record does not explain what its positional tuple conversions map or why field order matters. Add documentation so maintainers stop misusing them.

TierPricing holds StartThreshold and EndThreshold with nothing saying that the rates apply between those two thresholds. NewStruct is a record struct with Peak, Item2, OffPeak, Item4 and SuperOffPeak. It has two implicit operators. One turns the record into a five-element tuple of (double, object, double, object, double). The other builds the record back from such a tuple. The existing summary only says that it converts implicitly to and from a five-item tuple and that the object fields are copied through as they are. It never says the mapping is by position: Item1, Item3 and Item5 carry the three rates, and the object slots go through unchanged. That is easy to break by reordering the parameters or by passing a tuple in a different order.

I am only adding XML doc comments. I am not renaming Item2 or Item4 or adding named tuple elements, because the conversions and their callers probably depend on the current shape, and I want no change in behaviour. The Program entry point is getting matching comments on STAThread and Application.Run, also documentation only. There is nothing new to test. A round-trip test that converts a tuple to NewStruct and back would pin down the positional order.